Some spots in the certificate installer's communication code carry dead weight. A received buffer is stored but never read, a pointer is set to zero twice in a row, and a return value goes through a throwaway temporary. This clutters compiler warnings and makes the code harder to read. Clean it up without changing behaviour.

In the polling path, when `clt.client.Poll` reports data to read, the code declares `byte[] data`, assigns it `clt.Receive(clt.client)`, and then never uses it. There is also a stray double semicolon. The call is needed to drain the socket, but the local is not, so I keep just the call and drop the assignment. Further down, `int puntero = 0;` is followed at once by `puntero = 0;`. That second line does nothing, so it goes. In the receive helper, the ISO-8859-1 bytes are stored in `resu` only to be returned on the next line. Returning the expression directly says the same thing.

None of this changes what runs. `Receive` is still invoked with the same argument, `puntero` still starts at zero, and the encoding call is the same. Existing tests around receiving data and report extraction should pass unchanged. A quick check that a poll with pending data still drains the socket would confirm the discard is harmless.